The login code records which method the player last used by passing bare integers to SetLastLoginMethod: 0 on logout, 1 after email or username login or registration, and 2 after Facebook login. Nothing at the call sites says what these numbers mean, so a reader has to guess or search elsewhere, and a wrong digit would go unnoticed. The same kind of unexplained literal shows up in other reward and score code. The login-method values should be readable by name at each call. The stored values and the login behaviour must not change.

Today PlayFabServerManager calls DataManager.instance.SetLastLoginMethod with literal integers. In the success branch of OnGetAccountInfo for registration, email login and PlayFab username login, it passes 1 and also stores userPassword. The Facebook login success branch passes 2. Logout passes 0, then resets the account info and calls PlayFabClientAPI.Logout. The numbers are persisted meanings, probably read back elsewhere to decide how to log in again. Nothing at these call sites says what they stand for.

I want named values here. A LoginMethod enum with None, Email and Facebook fits better than three loose int constants, because the values form a closed set of alternatives. SetLastLoginMethod takes an int, so each call casts, for example (int)LoginMethod.Email. I considered changing the method's parameter type to the enum. That would ripple into DataManager and into whatever reads the stored value. A cast keeps the public signature and the persisted data exactly as they are, so I keep the cast for now. The one thing that matters is that None, Email and Facebook map to 0, 1 and 2. If the enum declares them in that order with implicit values, that holds. Spelling the values out explicitly is clearer and guards against someone reordering the members later.

Where the enum lives needs a decision. It must be visible from this class without qualification, so it either sits alongside the class or in the global namespace. Whatever code reads the last login method back probably still compares against raw integers. That code needs a look and should switch to the enum too.

The same clean-up covers other magic numbers in related files. Coin points in ResultsItem, the like-us reward in GoldShopView and CoinsRewardedItem, and the video revives in RewardButtonsItem and RevivesRewardedItem each repeat a literal in places that must agree. Those move to named constants on DataManager, and the "must match" comments get trimmed. A test should pin down that the enum's integer values are 0, 1 and 2. It should also check that email login, username login and registration store 1, that Facebook login stores 2, and that logout stores 0.